The sweep dialog on the map window offers a multi-sweep button labelled with the number of runs the player can afford, but pressing it always requests 10 sweeps. The request must match the count the button shows, so players aren't charged or refused inconsistently.

Right now the dialog setup computes `num`, capped by stamina (`nowAP / reducedAP`, at most 10) and by the available count in `raids.uNum`, and uses it for the second button's label. The confirm handler then builds `C2M_Raids` with a hard-coded `count = 10`, as its own comment admits. So a player with two tickets sees "Sweep x2" and sends 10. The simplest fix is to remember the computed count in a field next to `m_RaidsMapID` when the dialog opens and send that from the handler. Recomputing in the handler could drift from what the label showed if stamina changed in between. I default the field to 10 so behaviour is unchanged if the handler somehow runs before setup.

`ItemDropWnd` has the same hard-coded 10 and needs the same treatment. Its stamina check also needs a guard against a zero cost before dividing. A test should open the dialog with two tickets left, check that the label reads "Sweep x2", click it, and assert that the sent packet's count is 2.